When an older project is migrated, the deceleration unit of a motion step always comes back equal to its acceleration unit, whatever was saved. A deceleration set in different units from acceleration is silently changed on load. Migration should keep each unit as saved.

In the deserialization constructor of this V2022_07 migration object, DecelerationUnit is read from the serialization entry named by nameof(AccelerationUnit). That is a copy-paste slip, and the S2234 suppression around the line probably hid the analyzer warning about it. The result is that the acceleration unit is applied twice and the stored deceleration unit is never read. The fix is to read it with nameof(DecelerationUnit), matching every other field in the constructor. The V2025_08 migration object has the same mistake with a string literal, so I fix both together. Once the key is right the pragma is probably unnecessary, but I leave it alone for now.

One edge case: GetValue throws if the key is missing. Older saved files probably wrote DecelerationUnit alongside AccelerationUnit, but I should check the serializer side before relying on that. A test should round-trip an object whose acceleration and deceleration units differ, and confirm each one comes back unchanged.